The lock events view is out of step with the event model and with the other activity views. The lock, socket, thread and GC events are moving to shared property names for the stack site, the duration and the operation label. This view still reads the old per-type names, so it stops building once the model changes. Its tree also uses its own context menu, while the other activity views are moving to one shared menu. The lock view should show, sort, filter and chart exactly as it does now, and offer the same context menu as its sibling views.

The lock view reads three members of LockEvent in many places. It uses Site for the call stack, LockDuration for the time held and OperationText for the operation label. The grouped RAII node also exposes OperationText for its operation column. These members appear in the stack tree builder, the chart marker query, the cell value callbacks, both sort routines, the filter predicate and the method that returns the selected stack site. The tree's context menu is set to TreeContextMenu.

The need comes from the event classes. The socket, thread and GC views are changing in step: IsManagedThread becomes IsManaged, GcDuration becomes Duration, GCInducedCount becomes Induced, and OperationText gives way to OperationName or OperationString. So the lock event classes probably now expose StackSite, Duration and OperationName on LockEvent, and OperationDescription on the RAII node type. I will check those definitions before relying on them. Each of those views also sets its tree's ContextMenuStrip to ResultActivityControlContextMenuStrip, and I point the lock tree at the same menu.

I could add forwarding properties with the old names on the event classes so this file stays as it is. But that leaves two names for one value, and the rest of the views are already moving to the shared names. A straight rename across every use in this file is cleaner. The one thing that is not a plain rename is the operation text. LockEvent rows show, sort and filter on OperationName. RAII rows show and sort on OperationDescription. I keep the two sort routines aligned with what their cells display, so each column sorts by the text it shows.

Behaviour must not drift, so the edge cases stay as they are. An entry with a null StackSite still adds to the root's Count and Duration. It is then counted only in the "<not captured>" node, so the root count still equals the sum of the top-level children. Operation is still a bit set built with a shift by the operation code, so codes must stay below 64. The stack-site sort still guards with null-conditional access on StackSite and IPStack, and it falls back to an empty string when there is no first frame. The chart query still tests StackSite for null before checking the selected site ids. The filter still lowercases the stack text and the operation name before calling Utility.IsMatch.

Other places may need attention. The double-click handler reads the first IPStack entry of the selected event, and I move it to StackSite as well. Anything else that binds to the old member names, such as designer code or column bindings by name, still needs a look. I also need to confirm that ResultActivityControlContextMenuStrip exists on the base control, and decide what happens to TreeContextMenu once nothing uses it.

A test should load a fixed set of lock events, including some without a stack site, and check four things:
- The root and "<not captured>" counts and durations.
- The duration column, which should show Duration divided by the clock speed, times 1000, to two decimal places.
- The operation sort order in both flat and grouped modes.
- That a filter which matches only the operation name still keeps the row.

It should also assert that the tree's context menu is the shared one. Finally, selecting an event with grouping off should still return that event's stack site.